On the ELVABEX gas calibration wizard, this page ignores the result of writing the edited values, so the wizard moves on even when the write fails. A failed write should send the wizard to the abort flow, as the calibration data page already does. Users should not continue with values that were never stored.

Today, when `Controller.IsDirty` is set, the page calls `WriteHotItemsAsync` and its delegate always calls `callback()`. The `WriteResponse` is never checked, so a bad status and a normal write look the same to the wizard. I want to match the pattern used elsewhere. If the response is null or `StatusCode.IsGood` rejects its status, the page calls `this.Leave()`, clears the remaining pages with `Wizard.RemoveAllPages()`, sets `IsCustomMethodAbort`, and adds the "Process_Abort_Flow" method path. I treat a null response as a failure, because there is nothing to show that the write succeeded. I still call `callback()` afterwards rather than returning early. The wizard advances through that callback, so it lands on the abort path instead of stalling. `StatusCode` needs a using for `SOLRELIO.Common`.

The sibling page that selects the device measurement gets the same change. The shared theory test should gain rows for both pages. A failing controller should yield "Process_Abort_Flow" followed by "go on". `Leave()` probably reaches the wizard container, so the test should also give the page a failing `IWizardContainer` proxy.